When a deployment plans package acquisition, each machine only gets a bare on/off flag and a byte limit for its package cache. The retention strategy the space default or the machine policy actually chose, such as keeping a number of packages or keeping free disk space, is lost. The space default policy is also read again for every machine. A forced package download should plainly mean the machine's cache is skipped. Each machine's plan should carry the full cache retention policy and its machine-scoped acquisition settings, so retention on targets follows the configured policy.

Right now, inside the per-machine loop, I build a PackageCacheOptions with Enabled and MaxSizeBytes. When the centralized retention toggle is on, each of those two values calls spaceDefaultRetentionPolicyDocumentStore.GetAll().FirstOrDefault() separately. The value falls back to the machine policy's IsCacheEnabled or CacheLimitBytes, and then to false or zero. So the store is read twice per machine, synchronously, inside an async iterator. Only two scalar fields survive. Then TryGetFeedPackageAcquisitionTaskPlan returns a plan that I patch with a `with` expression to set ForcePackageDownload, PackageDownloadOnTarget and the cache options, and I wrap it in a Planned with the machine name.

The root problem is that the cache settings are modelled as size-based only. A space default policy has a Strategy, and the machine policy options already expose a MachinePackageCacheRetentionPolicy. So I resolve a full retention policy in the same order as before. A space default comes first, when the toggle is on and one exists. The machine's policy is next. CreateDefaultPolicy is last, replacing the old "disabled with zero limit". A small helper maps the space default. Quantities becomes CreateQuantitiesPolicy, any other strategy becomes CreateFreeSpacePolicyWithOverrides, and no policy gives null so the chain falls through. I query the space default once, asynchronously, before the loop, using FirstOrDefaultAsync, which needs Octopus.Core.Extensions. When the toggle is off I don't query at all.

With retention moved into its own policy, PackageCacheOptions no longer needs to carry sizes. It becomes a choice between skipping the cache and trying to retrieve from it, driven by ForcePackageDownload. That matches what a forced download means and keeps the two concerns apart. I still pass ForcePackageDownload into the plan itself.

Rather than patching a half-built plan, I construct the machine's plan in one go inside TryGetFeedPackageAcquisitionTaskPlan. It receives the MachineRequiringPackage, the cache options and the retention policy. There I build a variable dictionary scoped to machine, project, environment and tenant. From it I read delta compression (on unless the acquire flag says otherwise), the project name and release number for the acquisition context, and the free disk space percentage for retention. Those need Octopus.Variables.Special. Calamari is required unless every action using the package on that machine is raw scripting. The `with` patching goes away, and I yield via Planned.Create with the plan's string form and the machine log. I need to check that Planned.Create and MachinePackageAcquisitionTaskPlan have those shapes. I also need to find anything downstream that still reads Enabled or MaxSizeBytes.

Edge cases I'm watching. A space default whose strategy isn't Quantities becomes a free-space policy with overrides, built without arguments. A machine with no policy id, or an id missing from the dictionary, now gets the default policy instead of a disabled cache. That is a behaviour change worth stating. The free space percentage may be absent, so GetInt32 likely yields null. I need the constructor to accept that. A missing project name or release number falls back to an empty string. The environment is now dereferenced directly for the context, so I should confirm plans always have one.

Tests should pin down the following. With the toggle on, a quantities space default overrides a machine policy, and a non-quantities one produces the free-space policy. With no space default, the machine policy is used. With no machine policy, the default is used. With the toggle off, the space default store isn't consulted and the machine policy wins. A forced download yields skip-cache options, and otherwise attempt-from-cache. Delta compression is disabled when the variable is false. Calamari isn't needed when all actions are raw scripts. The space default store is queried once per planning run, not per machine.